Help prompts, such as the fight-level-open tip on the level select screen, come up in the plain text dialog instead of the help dialog. Closing a system dialog also fails to pass the click on to the panel that was active. Help text should appear in its own dialog, and closing should reach the right panel.

OpenHelpDialog currently calls OpenWithText on baseView.textDialog, so help content goes through the generic text dialog, even though the controller exposes a separate path for help. I'm switching it to baseView.helpDialog with the same type, title and text. The level select code hooks ConfirmButtonOnClick onto the confirm button and later unhooks it, and both places read textDialog.ConfirmButton. They have to move to helpDialog.ConfirmButton as well, or the handler attaches to a button that isn't on screen. I still need to confirm that helpDialog exists on the base view with a ConfirmButton.

In CloseCallBack, CloseView runs before GetActive(), so the lookup probably sees state after the close, and the OnClick forwarded through reflection may hit the wrong UIParent or null. I'll take current first and then close. A test should check that the confirm click on the help dialog fires exactly once and is unhooked afterwards, and that closing reaches the dialog that was open.